The stream-printing test for electronic copies (16.21) only covers a single copy filed against the client itself. Because of that, it never checks that the contract filter on the stream-print form limits what gets written to the folder. A client may have several contracts, each with its own UK and its own copies. The test should set up that case. Choosing one contract should print only the copy typed under that contract's UK, and the other contract's copy should not appear in the folder. That guards against a filter that is silently ignored.

Today the test creates a client and inserts one GRAFIC_FILES row typed "RESIDENTS" with the name ustav.txt. It then opens FrmStreamPrintGRAFIC_FILES, picks the client in cmbResidents, filters, selects all and prints into a temp folder. Finally it checks the bytes of ustav.txt. With only one copy, and that copy not tied to any contract, the contract selection in cmbDOGOVOR is never exercised. A regression where the form prints every copy of the client whatever contract is chosen would pass unnoticed.

I want the data to look like the real case. The client gets two contracts, К-(client)-1 and К-(client)-2, with a UK registered on each. One copy goes under each UK: TYPE_DOC "PS" with the matching PS_ID, named ustav.txt and ustav2.txt. The sibling storage-method test (16.8) needs the same setup, so I'm putting a shared helper, TwoContractsWithUk, in Jobs16_AcceptUkTests. It returns the two UK ids, and this test calls it rather than repeating the DOGOVOR_INSERT/UK_INSERT chain. Its contract numbers are predictable, so I can select the first contract with FindString on "Контракт № К-" & client & "-1 ". The trailing space matters. Without it, the prefix of contract 1 could also match a longer number such as -10 or -12 if those ever occurred.

The UK combo is left at «< все >», so the contract alone is doing the narrowing. That is the behaviour I want to pin down. Keeping the same content bytes for both copies is fine. The assertions separate the two copies by file name, not by content.

The test should assert that ustav.txt exists with the expected bytes, and that ustav2.txt does not exist in the folder. It should still confirm that the "Печать документов выполнена" message appears. The comment above the test needs to describe the two-contract setup and the expected narrowing. The 16.8 test gets the matching change. It first asserts that the grid holds two rows for the client, then that selecting the first contract narrows the list to that UK's copy.